Finding the control with the highest tab index in the design area goes wrong. It fails outright when the control list is empty. It can wrongly pick the first control even when that control is excluded or has TabIndex -1. When nothing qualifies it returns some leftover control instead of reporting that none exists. Callers need a correct result, or no result.

Right now the search seeds maxTabIndexControl with mControlsList[0] before the loop. With an empty list that indexing throws. With a non-empty list, the first control becomes the starting maximum even if it fails the visibility/CanInputData filter or has TabIndex -1. A later eligible control with a lower TabIndex then never wins, so an ineligible control can be returned. The following null check can also never fire, because the variable is never null. Even if it did, it returns curControl, which is just whatever the loop last touched.

I'll start the maximum at null. In the comparison, I'll accept the first eligible control with TabIndex not equal to -1 when the current maximum is null, and otherwise require a strictly greater TabIndex. When nothing qualifies, I'll return null explicitly, as the existing comment about all tab indexes being -1 intends. Callers that relied on always getting a control probably need a look for null handling. Tests should cover an empty list, a list where every control is -1 or ineligible (expect null), and an ineligible first control with a high TabIndex (expect the eligible maximum).